This class no longer builds. It reads members of the contact-line object that `FindContactLine` returns, and that type now exposes those members under different names. The affected reads are the start position, the unit direction, the x and y coordinates and the normal. Every property that depends on the start and end of the active profile relative to the contact line breaks as a result. So do the pinion and gear boundary checks. The class should compile against the type's current member names and give exactly the same values and NaN fallbacks as before.

Right now the class keeps two contact-line objects, `m_Start_Of_Active_Profile_WRT_Contact_Line` and `m_End_Of_Active_Profile_WRT_Contact_Line`. The end one comes from `GearManufacture.PinionFlank.FindContactLine(rotatedPoint, false)`. The class reads five members from these objects:
- `QG_Start_X` for the start position
- `LG_UnitDir` for the direction
- `X_Coord` and `Y_Coord` for the flank coordinates
- `Normal` for the normal vector

Those reads feed several things: the start/end position and direction getters, the x/y getters, the four `IsOnConcaveBoundary`/`IsOnConvexBoundary` checks on the pinion and gear flanks, the two transformed normals, and the `PinionActiveRegion.Contains` guard in the setup code.

The contact-line type now publishes these members as `UM`, `JM`, `LU`, `WU` and `EM`. The old names no longer resolve, so this file fails to compile. The fix is to point each access at its counterpart: `QG_Start_X` to `UM`, `LG_UnitDir` to `JM`, `X_Coord` to `LU`, `Y_Coord` to `WU`, and `Normal` to `EM`. I could add forwarding properties with the old names on the contact-line type. That would leave two names for the same data, though, and the rest of the project is moving to the new names. I'd rather make the callers consistent.

The mapping has to be applied exactly, and `LU` and `WU` are the dangerous pair. `new UZP(x, y)`, `IsOnConcaveBoundary(x, y)` and `IsOnConvexBoundary(x, y)` all take the coordinates by position. If I swap them, the code still compiles, but it tests the wrong point against the active region and the flank boundaries. So `LU` must always go where `X_Coord` was, and `WU` where `Y_Coord` was. The same care applies to pairing `UM` with the position getters and `JM` with the direction getters. Both probably return vector-like values, and mixing them up might also compile without complaint.

Everything around these accesses stays as it is:
- The null check on the end line is untouched.
- The `Contains` tolerance stays at 1E-09.
- When that guard fails, `Gear_Root_To_Tooth_Initial_Contact_D`, `Gear_Root_To_Tooth_Final_Contact_D` and `Basic_Gear_Angular_Position_In_Rad` are still all set to NaN, and the method still returns early.
- The start normal is still transformed by `BBP.Multiply(RECTIFICATION2, RECTIFICATION)`.
- The end normal is still transformed by `Basic_Gear_Definition_CurrentGear_CurrentFace_Transit.Inverse()`.

Only the member name on the contact line changes.

Other code that uses the contact-line type probably needs the same renames. I still need to search the project for `QG_Start_X`, `LG_UnitDir`, `X_Coord`, `Y_Coord` and `.Normal` on that type and update every remaining use. I should be careful with `.Normal`, which is a common name: I must not touch unrelated types that happen to have a member called `Normal`. The shaving-dynamics view model is being moved to new `ShaverDatabase` member names in the same way. That is a separate type, and I'll leave it to its own edits.

A test should pin down the following:
- For a known gear pair, the start and end x/y getters return the same numbers as before the rename, in the same order.
- The position and direction getters match the contact line's start point and unit direction.
- The four boundary predicates give the same true/false results for points on each boundary and for points off them.
- The transformed start and end normals match reference vectors.
- When `FindContactLine` yields null, or a line whose point lies outside `PinionActiveRegion` beyond 1E-09, the three outputs come out as NaN.